In scene 0 the power cubes do not behave properly under real play. Shooting a cube does not charge it, its lift does not raise it by a sensible height, the recall key does nothing, and the explosion barely moves anything. The wanted outcome: shots charge a cube, it lifts once by a few metres, the explosion visibly pushes nearby bodies, and Space recalls the cubes and refills ammo.

The level builder gives the player and the power cube a body through Body(...) with only drag set. So the mass stays at whatever Body defaults to, probably 1. The goUp lift forces are in the tens of thousands, and the explosion component uses force 300. At that default mass the lift would throw a cube far into the air, while an explosion of 300 is tuned for nothing in particular. I am giving the cube a mass of 400, which turns one lift of 40000 to 120000 into a rise of about two to six metres. I am giving the player a mass of 60, and raising the explosion force to 120000 so it still moves bodies of that weight. I am tuning these values here in the level rather than editing the force constants inside goUp, because goUp's power table is already pinned by tests.

Other pieces are needed too. delbullet has to call enermy.hurt when a bullet hits a cube. hurt has to trigger goUp. gun.press must become public so the player controller can call it from the callBack key. A test should play up to the cubes and fire J. It should check that mass drops to 2, that the cube waits for putOff, that there is one lift per ground contact, and that the cube's height ends within 1.5 to 7. It should then check that Space refills to 5 bullets and resets mass to 3, and that the cube settles back at y 0.5.